The Informix provider code that names procedures and functions for generated statements still uses old routine-object members (ReturnType(), Signature(), FullSpecificName), while the rest of the provider has moved to the current routine object model. It needs to work against that model again. Also, a function with a specific name should be named by that specific name alone, the same way procedures are, so that the two kinds of routine are named consistently.

For procedures and functions this code picks one of three names. A routine that has parameters but no return type gets its plain Name. A unique routine takes a branch I leave alone. Every other routine gets its full signature. The "no return type" test reads ReturnType() == null, and the signature comes from Signature(). The other Informix files now read ReturnsClause, GetSpecificName(), SchemaName and StringUtil.HasValue, so this file is probably the one still calling members the object model no longer offers. I'll build the signature from GetQuotedName() plus "(" + GetParameterList() + ")". I'll test for a return type with StringUtil.HasValue(ReturnsClause), and not just for null. A routine whose returns clause is an empty string therefore counts as having no return type, which is the intent.

For a function with a specific name, the code uses FullSpecificName, and its comment contrasts this with procedures. I'll switch it to GetSpecificName(), which is what procedures use, and reword the comment to match. Whether the callers that take this name add a schema prefix themselves still needs a look, so the object is named the same way as before. Tests should pin down three cases. A procedure with parameters and no returns clause is named bare. A function with a returns clause gets its quoted name with the parameter list. A specific function is named with just its specific name.